Several spots in the slide grid and slide-group code assign a value to a local variable only to use it once on the very next line. This happens in the compact-view text cleanup, when finding the current group's position, when showing the import dialog, when serializing selections for copy and clipboard export, and when pasting from the clipboard. The extra names make these short routines noisier to read and review. Please tidy them so each value is used where it is computed. Behaviour must stay the same, including undo points, clipboard formats and what text the grid shows.

Right now a handful of methods follow the same pattern: compute a value, store it in a local, then pass or return that local once and never touch it again. In compact view, the display text is run through Regex.Replace with the class of spaces, em/en dashes and line breaks, then trimmed of spaces. Each of the two steps goes through `val` before the result is assigned to the ColumnText cell. When inserting relative to the current group, `thisSlideGroup` is just an alias of CurrentSlideGroup, used only to look up `parentIndex`. The import routine keeps `result` only to compare it with DialogResult.OK. The copy, export and paste paths put the UTF-8 string of the MemoryStream contents into `multiSlideGroups` or `multiSlide`, then return it, hand it to Clipboard.SetData, or pass the clipboard string into PasteSlideGroups or PasteSlides.

None of this is a bug. It is noise, and the fix is to inline each temporary at its single use. I am choosing inlining over something bigger, like a shared helper for "serialize to UTF-8 string", which the repeated MemoryStream blocks seem to invite. A helper would touch serializer selection and the using-block lifetimes, and that goes beyond a pure readability pass. I would rather keep each method's structure as it is and change only how values flow.

I need to check that order of evaluation is the same in each case. In the clipboard export paths, Clipboard.Clear() is called before the string is built, and after inlining the string is still built after Clear, as an argument to SetData. Building the string has no clipboard side effects, so that is fine. `writer.ToArray()` is still called inside the using block, so the stream is not disposed first. In the paste path, Clipboard.GetData(...).ToString() still runs after the matching ContainsData check, and SetUndoPoint still runs after the paste call. `parentIndex` stays a named local because it is used more than once. For the ShowDialog comparison, the dialog still opens exactly once.

There are edge cases to think about. If Clipboard.GetData returned null, ToString would throw, but it would throw in the same place as before, so behaviour does not change. This pass is not meant to alter it. The compact-view chain keeps Regex.Replace first and Trim second, so collapsed runs still become single spaces before the ends are trimmed. The trim set is still just the space character. CurrentSlideGroup is read once now instead of through an alias, and since nothing runs between the alias and its use, the value is the same.

Nothing outside these methods has to change. The removed names were all block-local, and none is referred to again after its single use, so no later code can refer to them. I should still compile and confirm that no other local in those scopes shares a name.

A test should pin down behaviour that stays the same. Compact-view text with embedded line breaks and dash runs should still render as one space-separated line without leading or trailing spaces. Copying slides or slide groups should put the same serialized string under the "Slides" or "SlideGroups" clipboard format. Pasting should restore them and record the "Paste Slides" or "Paste Slide Groups" undo point. A round trip of copy then paste that produces equal groups is probably the most useful check.